Several shared enums and flag types used by the form designers now live directly in the top-level `Dalratra` namespace. These include `IFormatetype`, `DateFormats`, `IDateType`, `CustomSecurityFilter`, and, judging by other forms, `DataAccessingType` and `CardSecurityType`. The designer code in the tools data-entry form still refers to them through older namespace paths under `Dalratra.Classes` and `Dalratra.Controls`, so the form no longer builds. The form's designer references need to point at where these types actually are. The form should then compile and open in the designer with the same number, date and search-box settings it had before.

This designer file sets up a number box, `NmbNumber`, with a custom "N2" format and a date box, `xtrDataDate1`, with a short minus-separated Miladi date. It also sets up two search controls, `SrhUser` and `SrhItemCardCategory1`, with a `NeedToSet` security filter. The number and date settings are qualified as `global::Dalratra.Classes.IFormatetype`, `DateFormats` and `IDateType`. The filters are qualified as `Dalratra.Controls.CustomSecurityFilter`. The other forms that change together with this one move the same types to bare `Dalratra.*`, so those old paths probably no longer resolve. That makes the build failure plain name resolution, not a change in behaviour.

The fix is to requalify each reference as `Dalratra.IFormatetype.Custom`, `Dalratra.DateFormats.MinusShort`, `Dalratra.IDateType.Miladi` and `Dalratra.CustomSecurityFilter.NeedToSet`. One alternative would be a using directive with short names. But designer files regenerate fully qualified names on save, so I keep them qualified and only change the namespace part. I also drop the `global::` prefix on the ones that had it. Inside `namespace Dalratra.Forms.DataEntry.Tools`, the name `Dalratra` should still bind to the root namespace, unless some nested `Dalratra` symbol shadows it. That is worth a quick check at build time.

Not every type moved the same way. In the other forms, `ICardType` goes from `Dalratra.Controls` to `Dalratra.Classes`, and `SearchType` stays under `Dalratra.Controls`. So I shouldn't blanket-replace namespaces. Any `SearchAutoType` or `SearchType` lines further down in this file need a separate look, and I'll leave them alone unless the compiler complains. Other forms that use the old paths, or the `Dalratra.D` namespace, need the same edits, and any stale using directives should go.

The values themselves stay as they are: `DateValue` is still 45296, the format string is still "N2", and the Ids and flags are unchanged. A useful check is that the project builds, and that this form opens in the designer without errors. I also want to confirm that these controls still report the custom format, the Miladi short date and the `NeedToSet` filter at runtime. Opening a record should show the same formatting as before.